The VU meter control still declares a static trigger pen and a static trigger point array. Nothing uses them any more, and the comment says they are shared across instances. The dead fields and the stale comment should go, so the class describes only what it really shares.

The class keeps prvTriggerPen, a blue pen of width 2, and prvTriggerPoints, an array of three points, as static fields. The doc comment above them says the text brush, pen and points are shared by every instance. The trigger marker is now drawn with the per-instance prvTriggerPointBrush and labelled with the static prvTriggerTextBrush. So the pen and the point array are probably leftovers. Before deleting them I still need to search the file for any reference. A static Point[] shared by all instances would also be a hazard if it were ever written during painting, which is one more reason to drop it rather than keep it around.

I'll remove both fields and shorten the comment so it names only the static text brush and notes that the marker brush is per instance. The other brushes and colours stay untouched. I don't need a new test. A build should confirm nothing referenced the removed fields, and a visual check should show the trigger marker and its text drawing as before.